When the car runs out of energy and the player then gets another life from a gas tank, any destination box that was on the street at the moment the energy ran out stays broken. When the pool hands that box out again and puts it back on the street, the car no longer stops to deliver there. A box reused after the energy has run out should take deliveries like a fresh one. Otherwise a revived run quietly loses delivery points.

The extra-life scenario in the run test starts a run and clears the road. It speeds up the bar's decay until energy reaches zero, then catches a spare tank for another life and checks that the next tank ahead adds between 0.15 and 0.2 energy. It never involves a destination box, so nothing checks what energy running out does to boxes already out. The likely cause is that the box reacts to the end of energy by switching off its delivery handling, and that state survives being deactivated and handed out again by the pool. I still need to look at the box script to confirm. I would rather clear that state whenever the pool enables the box than undo it when a new life begins. Pool reuse is the one path every box goes through, and the citizen fix follows the same pattern by zeroing its rigidbody's motion when it is enabled.

The test takes a box from DestinationBoxRight and activates it ahead of the car before the energy drains. It deactivates the box as soon as energy hits zero so the revived car cannot reach it early. It deactivates it again before reuse in case the car passed it. After the refill, it places the box just in front of the car at the car's x and waits for the player's isDriving to go false, which means the car has stopped to deliver.